Computing registry totals for a creditor claim fails where the root claims are collected, because the root-claim lookup probably no longer hands back a ready-made list. Balance and repayment totals must work again, including the date-filtered cases, since the registry figures rely on them.

Both calculation methods narrow `claimsByRootId` by `date_in`. The second one also keeps rows where `Isdate_inNull` is true. They then pass the filtered sequence to `RegistryFacade.GetRootClaims` and assign the result straight to a `List(Of CreditorRegistryDS.CreditorClaimRow)`. The first root comes from `ElementAtOrDefault(0)`. `GetRootClaims` probably returns a general sequence now rather than a `List`. If so, the direct assignment either fails to compile under strict typing or throws an invalid cast when it runs. Calling `.ToList()` on the result fixes that without caring what concrete type comes back.

I could instead widen `allRoots` to `IEnumerable`. But then the query stays lazy and would run again each time `allRoots` is read later in the method, which probably happens. Building the list once keeps the current behaviour. The empty case does not change: `ElementAtOrDefault(0)` gives `Nothing`, and the second method then returns `decimal.Zero`. Other callers of `GetRootClaims` that expect a `List` still need a look. Tests should check totals with and without matching roots, and with null `date_in` rows.